When the firmware downloader plug-in is opened in the host while another plug-in window, such as the Logical 4300 family window, is already open, that other window stays open beside it. It should be closed automatically so the downloader is the only open plug-in. This needs test coverage so the behaviour is pinned down and cannot quietly regress.

The only change is a new test; no other code file changes with it. So the host's OpenPlugIn on CMClientBase probably already closes the other opened plug-ins when the downloader opens, and what is missing is a check for it. To build the setup I give a CMClient a comm stub from Logical4300PlugIn. I run the generic CommonMib through RetrieveModuleTypeAndFamily, assert it has no error, and then swap in the family MIB. That is how the client reaches a state where the family plug-in can open. I also check that OpenPlugIn(null) returns false. That guards the null edge case before the real work.

The test should pin down that opening the family plug-in returns true and leaves its form undisposed. After opening a DownloadPlugIn on the same host, that form must be disposed, and GetOpenedPlugInByName(StrMsg.PlugInDownloadName) must return the very same downloader instance. There is no public accessor for the family's window, so I read its private "form" field by reflection. That is brittle if the field is renamed, but it is the direct evidence that the window is really gone and not just hidden. CloseAllOpenedPlugIn at the end cleans up so no forms leak into other tests. Preferences uses a temp file and the lock name a fresh Guid, which keeps runs apart.